In the invoice item-entry form, the controls that drive search by product name have names that do not say what they are for. The radio button and the combo box used for name search read as if they were the general product picker, and a neighbouring form's product combo is about to be called the same thing. Rename these two controls so they clearly describe name-based item search. The form must behave exactly as it does now: switching search modes, selecting a product, looking up by code and adding a new product all stay the same.

In this form the search mode is chosen with three radio buttons: byNameRadioButton, byBarcodeRadioButton and byCodeRadioButton. SearchMode_CheckedChanged shows and enables the input that matches the checked button, hides the other two, and clears all three texts. The name-mode input is productComboBox. Its SelectedIndex also indexes the products list directly. ProductComboBox_SelectedIndexChanged reads the buy price, commission, commission percent, notes and inventory mode from that index, and it fills the stock label using one of two stock paths depending on the software edition. CodeTextBox_TextChanged sets the combo's SelectedItem from products.Find, and the add-product handler appends each new entry to both products and the combo's Items.

The need is clarity, not a bug. "productComboBox" sounds like the one product selector in the form, but here it is just the name-search input, with a barcode combo and a code textbox beside it. "byNameRadioButton" is also vague. Another form in the same namespace is renaming its productsComboBox1 to productComboBox. If this form kept productComboBox for a name-search control, the same identifier would mean different things in sibling forms. So I rename the combo to itemNameComboBox and the radio button to itemNameRadioButton, which ties both to name-based item search.

I keep this a pure rename. The code suggests other tidy-ups that I leave alone. I could rename productLabel to match, or rename the ProductComboBox_SelectedIndexChanged handler. I could also replace the repeated this.products[this.itemNameComboBox.SelectedIndex] lookups with a local variable. Each of these widens the change and risks behaviour drift. The handler name in particular is probably wired up in the designer code, so keeping it unchanged avoids touching event hookups. The inner check for SelectedIndex >= 0 repeats the outer one, and it stays as it is.

Every reference must move together. That covers the visibility and enabled chains in all three search branches, the final text reset, every products[...] lookup keyed by the combo's index, the SelectedItem assignment in the code lookup, the Items.Add in the add-product path, and the closing Text assignment that shows the new product. The add-product path first checks the name radio button so the combo is visible before its text is set, and that ordering has to survive the rename. Outside this part of the file, the designer code still needs a look. The field declarations, the control Name properties, tab order and the SelectedIndexChanged and CheckedChanged event wiring almost certainly refer to the old names. If those are missed, the project either fails to build or the controls silently lose their handlers. Any resource entries keyed by control name are probably affected too.

Because the combo index and the products list must stay in the same order, any place that adds or removes entries by the old name has to be renamed consistently. If one path were missed, the build would fail rather than the lists drifting apart, which is reassuring. The StringPool lookups are untouched and I do not need to interpret them.

A test should pin down that behaviour is identical. Selecting each search mode shows only its own input and clears all texts. Choosing an item by name fills price, commission, notes and stock, and enables the add and info buttons. Typing a known code selects the matching item, and an unknown code clears the selection. Adding a product switches to name mode and shows the new title in the combo.